Several exception reports (patient test, patient test inactivated, QC, and unit modification) are built as rows whose columns do not match the parameters of the stored procedures that save them. The column names are wrong, some required values are missing, and there is no row GUID named for the kind or exception date. These exceptions therefore cannot be saved as they are. Each of these rows should carry exactly its procedure's parameters, every required one included, with readable values such as names, product codes, reagent and lot details, and an expiration date.

Today every exception kind goes through one private Generate. It adds five fixed columns (ExceptionGuid, ExceptionTypeId, ExceptionComment, ExceptionUser, DivisionCode) and then one column per name/value pair, typed from the value or as string when the value is null. The four kinds I am fixing pass internal identifiers and names that suit the old table shape: OrderedTestGuid, TestingTechId, ReagentGuid, RackGuid, SupplyGuid, ProductModificationCode. The procedures these kinds are declared against in VbecsStoredProcs ("dbo.spInsert" plus the kind) expect other things. They want a GUID named for the kind, an ExceptionDate, and display values: patient ID and name, specimen UID, test name, rack name, reagent manufacturer, name, type, lot and lot expiration, unit ABO/Rh, product code and type, and supply name, lot, type and expiration. That mismatch is why the rows do not save.

I will not rewrite Generate for every caller. I will split it. A three-argument Generate takes a common prefix of names and values plus the kind's own pairs, concatenates them with Linq, and builds the table's columns in one loop and the row in another. The existing two-argument Generate keeps the ExceptionGuid prefix for kinds not handled here, such as the antigen discrepancy. A new GenerateForProcedure supplies tableName + "Guid", ExceptionTypeId, ExceptionDate set to now, comment, user and division. The two paths differ only in their prefix, so this avoids duplicating the row building and avoids changing kinds I am not checking against a procedure.

Each kind then passes its procedure's parameters. PatientTest maps testResult to ReactivityPhase and systemInterpretation to TestInterp. The inactivation also records InactivationDate and the current logon user's name. QC has to read the reagent row through DAL.Reagent.GetReagent and the rack name through Rack. The unit modification needs the unit's ABO/Rh. BloodUnitMedia does not expose that yet, so it gains an AboRh property read from BloodTypeCode and RhFactorCode. It also needs the modification's text rather than its code, plus the product code and product type text.

Edge cases. GenerateExceptionQC is called with Guid.Empty for whichever of reagent, rack, unit or patient does not apply. For an empty reagent I use a bare new DataTable row. Division.Value on that row probably yields DBNull, so the column typing has to treat DBNull like null and fall back to string; otherwise typeof(DBNull) would become a column type. Rack name, unit GUID and patient GUID become null for empty GUIDs. A null supply gives null for all four supply fields. For the unit modification, DateTime.MinValue used to mean "no expiration, store null". The procedure wants an expiration, so MinValue now falls back to the new unit's media expiration. That value needs to be right at this point. I need to look at how the target unit's expiration is set when a product is chosen or when only one product exists; the target-unit class probably needs to push the calculated expiration into NewUnit when TargetBloodProduct is set.

Other things to check are the callers. OrderedTest must expose Specimen and Patient with DisplayPatientID and DisplayName. Supply must have SupplyName and SupplyTypeText. ProductModificationText must be populated on the modification. I need to confirm each of these exists or add it.

A test should go through each declared exception kind, build its report, and compare the row's columns with the procedure's parameter list. The row must hold no column the procedure lacks, and it must carry every required parameter. The test should also check that an empty reagent or rack GUID still yields a row with correctly typed nulls, and that a unit modification without an expiration date takes the unit's own expiration.